The workflow engine's event dispatch breaks when several kinds of listeners are subscribed. If a state-change listener is registered, every incoming audit event is treated as a state event, so data, process-creation or resource-assignment events fail instead of reaching their own listeners. Each event should go only to the listener meant for its kind, so hosts can subscribe to any mix of events safely.

The dispatcher looks up handlers in a fixed order (EventStateChange, EventDataChange, EventProcessCreate, EventResourceAssignment) and picks a branch only by whether that handler is non-null. The first branch whose handler exists then casts evt straight to its audit type, for example (WfStateEventAudit)evt. So as soon as anyone subscribes to state changes, a WfDataEventAudit or WfAssignmentEventAudit hits that cast and throws, and later handlers are never reached. The same issue repeats lower down: a data-change subscriber catches creation and assignment events. The cause is that the branch condition checks who is listening, not what the event is.

I'll make each branch also require that evt is of the matching audit type, so a mismatch falls through the else chain to the next candidate. That keeps the existing nesting, order and returns, and the casts inside each branch are then always valid. I could rewrite this as a type switch, but the narrow guard is a smaller change that leaves the handler-presence logic as it is. Subclasses of an audit type still match via is. An event matching no subscribed handler now falls to the end of the chain; what happens there still needs a look. Tests should subscribe all four handlers, raise each event kind, and check that only the matching handler fires and nothing throws.